When a move is requested with an unparsable target value, the control shows the error message but stays stuck in the Moving state with a wait cursor. The ID it waits on is also overwritten with -1, so any pending reply to an earlier position or move request is then ignored. After a failed parse the control should return to Idle and keep tracking the earlier request.

Today the CurrentState setter handles State.Moving by setting the AppStarting cursor and the "MovingPleaseWait" status. It then assigns the result of DoMove straight to _nIDWaiting. When Double.Parse throws inside DoMove, the catch shows the message box and returns -1, and nothing else happens. The control sits in Moving with the wait cursor, and _nIDWaiting becomes -1. The comment on Stopping and Closing says the reply that ends them must match the earlier move or position ID. A stored -1 would break that match. The Initializing branch stores the result of GetPosition the same way. It probably can return a negative failure value too, so I guard it the same way.

My plan is to store the returned ID only when it is zero or greater. In the catch I set CurrentState to State.Idle before returning -1. That assignment re-enters the setter from inside the Moving case. I need to check that re-entry is harmless: Idle enables the controls, and after DoMove returns, the guard skips writing -1. I also update the doc comment on DoMove so it says a failure returns to Idle. A test should feed an invalid number and check three things: the state ends in Idle, the controls are enabled, and _nIDWaiting still holds the earlier value.